The map's draw routine still sets blending through GraphicsDevice.RenderState.AlphaBlendEnable, which no longer exists now that the project is moving to XNA 4.0. It needs to compile and render the same way: sky, then opaque weapons and models, then transparent parts layered on top.

This draw method turns alpha blending off through RenderState.AlphaBlendEnable before the weapon pass and again before the model, car, power-up and woosh passes. It turns blending back on only for modelManager.DrawLast, so transparent parts draw over the opaque scene. XNA 4.0 removes the RenderState object and replaces it with immutable state objects assigned to the device. So each of the three assignments has to become a BlendState assignment. BlendState.Opaque is the equivalent of blending off, and BlendState.AlphaBlend is the equivalent of blending on. The other map's draw code and the billboard code are being converted the same way, so this keeps them consistent.

One thing to watch: the old flag only toggled blending and left SourceBlend and DestinationBlend as they were. BlendState.AlphaBlend is premultiplied, though (One, InverseSourceAlpha). The other draw code chooses BlendState.NonPremultiplied for the sprites. The textures in DrawLast probably need the same check, or their transparent edges may look too bright. I'm also not changing depth state here, and whether DrawLast still needs depth writes is worth a look. A visual check should confirm that the weapons and models still draw solid and that the DrawLast parts still blend correctly over them.